Bots do not behave consistently across the network. Every copy of a bot, on the server and on each client, runs its own AI. Clients also never see the bot's swing animation or the hurt it deals that arrive from the server. The server should be the one place that decides what a bot does, and every client should show the same swings and hits as a result.

Right now the `isBot` branch in the update loop runs on every instance. Each client copy calls `FindTargets` and may swing and call `Hit` on its own, so clients can disagree with the server. The server-side swing only sets the local "swing" trigger and never calls `RpcSwing`, so clients are not told about it. Both `RpcSwing` and `RpcSetHurt` skip the replay when `senderId` equals `playerControllerId`. That check assumes the sender is a client that already played the effect locally. A bot's RPC carries the bot's own `playerControllerId`, so every client copy drops it, even though only the server ran the effect.

I'll gate the AI on `isBot && hasAuthority`, so only the owning server drives it. The swing will call `RpcSwing(playerControllerId)` next to the local trigger. In both RPCs I'll widen the condition with `isBot && !isServer`. The server copy, which includes a host's, still skips because it already played locally, and pure client copies apply the RPC.

A test should build a bot with `isServer` and `hasAuthority` false and place it in reach of the player. After running a frame, health should be unchanged because the AI did not run. Then `RpcSwing` should set the "swing" trigger, and `RpcSetHurt` with the bot's id should lower health by one.